The handlers' QueuedMessageAsync callbacks name their scheduler parameter "schedulertest". The name reads like a leftover from testing and misleads anyone reading the code. It should read "scheduler" consistently in InvoiceQueryHandler and the sibling handlers, with no change in behaviour.

In InvoiceQueryHandler the lambda passed to QueuedMessageAsync takes (schedulertest, context) and calls schedulertest.TriggerJob<QueryStartJob> with the context and message.GetInvoiceQueryContext(). The name suggests a test double or a debug scheduler. The comment above says the base handler passes the scheduler in, so the name is just a misnomer. The same pattern repeats in the invoice get, send and visibility handlers, the credential query and revoke handlers, and OtherInternalIdHandler. Those all need the same rename, or the codebase stays inconsistent.

This is purely a parameter rename inside each lambda. The status passed to QueuedMessageAsync, the job type and the job arguments stay exactly as they are. I keep the lambda shape rather than restructuring the base call, because nothing else is wrong there. No behavioural test is needed beyond the build succeeding and the existing handler tests still passing. A quick search for any remaining "schedulertest" occurrences elsewhere is worth doing.